Switching a building's recipe updates the recipe index but leaves the component's stored current recipe unchanged, so later logic can still see the old recipe. Separately, the Instructions view opened in building mode receives the building mode rather than the building definition being placed, so it cannot show building-specific instructions.

In the recipe-switching method, I capture convertResourceComp.currentRecipe as oldRecipe, set currentRecipeIdx to recipeIdx, and look up the new recipe from recipes[recipeIdx] into a local. The local drives the cell-production handling that follows, but the component's currentRecipe field is never assigned. Anything that later reads currentRecipe instead of indexing recipes with currentRecipeIdx probably still gets the old recipe. The smallest fix is to assign currentRecipe right after the index changes. That keeps index and reference consistent, and oldRecipe is already captured beforehand, so the comparison between old and new still works. A test should switch recipes and check that currentRecipe equals recipes[recipeIdx].

When building mode starts, OpenView for "Instructions" is passed serviceData.buildingMode. The entityDef is already in hand, since the ConvertResourcesComponent check right after uses it, so I'll pass entityDef instead. The Instructions view's data handling probably needs a look to confirm it accepts that type.